In the positions branch of the collective-invoice flow, the local list that gathers source positions whose quantity has been reduced is named vPositionWithoutProdukt. The name suggests positions that lack a product, which is not what the list holds. It collects live source positions after the row quantity has been subtracted and clamped at 0. The name should say what the list actually contains, so readers of the history-writing and bulk-save code are not misled. Behaviour must stay exactly the same.

In the branch taken when rbPositionen is checked, the code creates a new document and walks the selected rows. For each matching source position, vFindPosition, it subtracts the row's Menge, sets it to 0 if it went negative, calls RenewPreise, and appends it to vPositionWithoutProdukt. Later, if that list has entries, it writes history in both directions for each distinct DokumentID (old document and new document) and then calls PositionDal.UpdateBulkAsync on the list. None of this has anything to do with positions missing a product. The name is misleading, and even the existing comment has to explain that "the reduced positions" live in this oddly named list.

I'm doing a pure rename to vReducedPositions, which matches the wording the comments already use ("reduced positions"). I'm leaving the comments' content alone except for the variable name they cite. I'm not restructuring the flow, for example by updating positions one at a time or splitting the history writing into a helper. That would widen the change beyond fixing the name. The declaration, the Add call, the Any check, the Select over DokumentID, and the UpdateBulkAsync argument all need the new name, plus the comment reference. The variable is method-local, so nothing outside this method is affected.

No behaviour changes, so the existing tests, if any cover this path, should still pass. One check is still worth pinning down: reducing 10 by 4 gives 6, reducing 10 by 12 gives 0, each affected source document gets both history entries, and the reduced positions are saved in bulk.